Payment queries, refunds and the real-time summary report for a till do not work when the till's terminal belongs to a different pay app from the store's default. The code takes the app credentials from the store's default setting and assumes every terminal in a store shares one app id and key. That assumption is false once a store has more than one pay app. Operations on such a till should go through the app that owns its terminal. The test fixtures also need a store with a second app, so this case is covered and cannot quietly come back.

The tenant seed gives store 1 a single pay app, app-1, and every store-1 terminal hangs off it: T-DEFAULT, T-POS7, T-POS8 and the H5 terminal. Store 2 has its own app-2, which is disabled. With this data, any test on a store-1 till passes whether the service uses the store's default app or the app stored on the terminal, because both are the same. The wrong assumption in `QueryPayAsync` and the other calls cannot show up under these fixtures. That is why I need a till whose terminal belongs to a second, enabled app in the same store.

I will add a third till in store 1 rather than repoint POS 8 or an existing terminal. The existing tests check for T-POS7 and T-POS8, and changing them would blur what those tests prove. The new till gets id 9 and number '0009'. A new `tb_sto_pay_base` row, id 3, belongs to store 1 with app-3, key-3 and source S3, and is enabled. A new terminal, id 6, is tied to pay app 3 with merchant M003 and terminal code T-POS9. A new row in `tb_sto_pay_teriminal_pos_rel` links POS 9 to terminal 6. The merchant code is distinct from M001, so a report that reads the wrong app's terminal fails on the merchant and not only on the terminal code.

Some edge cases need care. The new terminal gets order_index 4, after T-DEFAULT at 0 and the H5 terminal at 3. That keeps T-DEFAULT as the store's first-ordered terminal and leaves the default path for other tills as it is. Its channel is NULL, so channel lookups for H5 still find terminal 4 and not this one. The tenant DELETE line already clears `tb_sto_pay_teriminal_pos_rel`. I still need to check that the pay base and terminal tables are reset elsewhere in the seed, so that ids 3 and 6 do not collide on a rerun.

The test should drive a payment on till 0009 that fails with an empty pay code and then succeeds on retry, leaving two log rows with statuses 2 then 1. It should check that the query sees the success, that a refund goes through, and that the summary report for '0009' returns M003/T-POS9 with one sale of 500. Together those checks prove that query, refund and report all go through app-3. The service changes that read the latest log and take credentials from its terminal are made separately. The terminal cache locking changes alongside them.